When a signed-in user's stored country is not in the country list, opening their profile in Modify mode under Mono crashes. It should open and show the "Select Your Country" prompt. The crash leaves such users unable to view or edit their details.

The test file already runs MainWindow on a thread with an STA apartment and catches any exception. I want that wrapper shared, so I'll turn it into a helper that takes an Action and have MainWindowOpensItsScreens go through it too. User_Info_Form needs the same STA thread, and I don't want to copy the thread-and-exception code a second time.

The crash happens in comboBox_Country_SelectedIndexChanged, which casts SelectedItem to CountryModel and then reads countryName from it. Init clears the selection when the stored code isn't in the list, and Mono raises the change event with nothing selected. SelectedItem is null at that point, so the read fails. The fix is to return early on null. That leaves label_Country_Value and its Tag as Init set them, and Init relies on that Tag to tell whether the stored country was found.

The test sets up a logged-in user with country "XX" and a list that holds only Japan. It builds the form in Modify mode and checks that the label still reads "Select Your Country". I'm guessing that text comes from Init and haven't checked yet.